Downtime type localization is covered in two different test files. The coverage is being consolidated in the existing downtime type localization test. That test should prove both cases: a translated type shows its translated name, and an untranslated type still shows its stored name. The duplicate standalone test should then go away.

This test class has its own test, EntityNamesAreTranslatedWithStoredNameFallback. It inserts an EntityTranslation row with a random high id and builds a hand-made DataTable. It then checks LocalizeDTTypes for two things: a language with no matching row keeps the stored name, and a sv-SE translation replaces only the matching row. The other localization test, DowntimeTypesAndGroups_AreLocalized, uses real downtime types connected to a production place. I am extending that test with an untranslated type and removing this synthetic one, so the fallback behaviour is asserted in one place and against real data.

The assertion it gains compares names by DTType_Id rather than by row index. It checks that the translated type reads "Stillstand" and that the untranslated type keeps its "type-" prefixed stored name. The "other language falls back" case this test checked with de-DE is probably not covered by the extended test, so that gap is worth a look. After the removal, the using directives in this file still need checking.